Comparing `FLOAT` values misbehaves around nulls: two null references are reported as unequal, and `!=` throws when either side is null. Also, `++` and `--` change the operand in place while also returning a new instance. Equality and increment/decrement should behave like normal value semantics.

Right now `operator ==` returns false whenever either side is null, so `null == null` is false. `operator !=` does not go through `==` at all. It reads `a.val` and `b.val` directly, so any null operand throws, and it can disagree with `==`. I'll make `==` return true when both sides are null. Then I'll define `!=` as the negation of `==`, which keeps the two consistent. I prefer that over adding separate null checks to `!=`, because there would be one comparison path and not two that could drift apart. A test should cover null==null, null versus non-null in both directions, and `!=` on null operands not throwing.

The increment and decrement operators write `tmp` back into `dat.val` and then also return `new FLOAT(tmp)`. That mutates the operand, and since this is a class, it changes every alias of the object too. C# already assigns the returned value to the variable, so the write-back is unnecessary. Removing it keeps the operators pure. A test should check that after `y = x; x++;`, `y` still holds the old value, and that postfix `x++` yields the original value.